Creating and editing annotations in the overlay is unreliable. When a new annotation is started, the press that creates it is not handled by the new widget, so the points still to be placed are not followed from that press. While a widget's text is being edited, a click can route keystrokes to the wrong tool or drop the keyboard focus. A widget that is placing points or editing text can also lose a press to another widget underneath. The creating press should carry straight into placing points, text editing should keep the keyboard through clicks, and the editing widget should get input first.

Today, when the hit test leaves a bare Tool in HitTestCookie, OnBeginActive calls CreateAnnotation and does nothing else. The widget is made, registered and focused, but no widget tool is activated for that press. The drag and release that follow have no active tool, so a widget that needs to place further points only reacts on some later press. I want CreateAnnotation to return the widget it builds. OnBeginActive can then replace the cookie with a pair of that widget and its DefaultTool, and fall through into the existing branch that sets _activeWidget and _activeTool and calls OnBeginActive on both. That is why the creation check has to come first and no longer sit as an else branch. If NewAnnotation returns null, the cookie becomes null and nothing is activated.

The keyboard path currently depends on OnEndActive leaving _activeTool and _activeWidget in place while _keyboardCaptured is set, and OnKeyEvent sends keys to _activeTool. That breaks as soon as another press happens during editing, because the next OnBeginActive overwrites _activeTool and keys go to whatever was clicked. Keeping a stale active tool past the end of a gesture is also fragile. I would rather clear both fields on every end and, when a key arrives, ask which widget is actually editing. A small helper returns the widget whose TextBeingEdited is true, but only while _keyboardCaptured is set. OnKeyEvent then uses that widget's DefaultTool. I'm assuming the default tool is the one that owns text entry. That is worth confirming for each widget kind.

The view also has to keep the keyboard across mouse events. I'll override OnMouseEvent so that, whenever the base returns feedback and a widget is editing text, KeyboardFocus is added to its FocusType. If the base returns null, the event isn't ours and I leave it alone.

For hit testing, the loop asks only OnHitTest, focused widget first. A widget in the middle of placing points or editing text can lose the press to another widget whose ordinary hit area overlaps. I'll run two passes over the same ordering. The first pass asks every widget's OnPreviewHitTest and the second asks OnHitTest, with the first non-null tool winning. That gives widgets holding an ongoing interaction priority without rewriting each widget's own hit test. The order from WidgetsInHitTestOrder is computed once and reused for both passes. If it is a lazy enumerable, it is enumerated twice. That is probably fine, but it needs a look.

When a tool lets the keyboard go while handling a key, the returned feedback currently combines KeyboardFocus with ForceLoseKeyboardFocus, which asks for focus and drops it at the same time. I'll return only ForceLoseKeyboardFocus. If no widget is editing, OnKeyEvent returns null as before.

Tests should cover several things. A single press-drag-release on an empty area with a two-point tool should create the annotation and place the second point during that same gesture. If the tool yields no annotation, nothing should become active. During text editing, a click elsewhere followed by typed characters should still reach the editing widget's tool, and the mouse feedback should carry KeyboardFocus. A press over an overlapping widget should go to the widget whose preview hit test claims it. Finishing editing with a key should give feedback with only ForceLoseKeyboardFocus.